Ctrl+Shift+P and Ctrl+Shift+F are each claimed twice in the main window: once for Push and Fetch, and again for the command palette and commit search. Pressing either combination cannot reliably do both jobs. Every command should have its own working shortcut, and the shortcut text shown in the command palette should match what actually happens.

The constructor of MainWindow registers KeyBindings for Push and Fetch on Ctrl+Shift+P and Ctrl+Shift+F. Further down, it registers ShowCommandPalette and ShowCommitSearch on those same two gestures. With two bindings on one gesture, only one action can respond to the key press, so one of each pair is effectively unreachable from the keyboard. Push and Fetch are the more established Git gestures, so I keep them. I move the palette to Ctrl+Shift+A and commit search to Ctrl+Shift+H, and leave a comment on why those two gestures differ.

Remapping only the bindings is not enough. The command palette list advertises "Search Commits" as Ctrl+Shift+F, which would then be wrong, so it has to say Ctrl+Shift+H. Any other place that shows these gestures, such as menus, tooltips or a shortcuts help page, probably needs the same update and still needs a look. Before settling on A and H, I need to check that no existing binding or palette entry already uses them. Ctrl+Shift+Z, for example, is taken by Undo History. A useful test would collect the window's InputBindings and assert that each modifier-and-key pair appears only once. It would also check that the shortcut text on each palette entry matches the gesture actually bound to that command.